Some small helpers in this utility file are hard to read. Locals carry names like `disp` and `v3` that say nothing about what they hold. `FindMsgForCode` takes a parameter called `code`, but it is matched against each entry's message text, so callers can easily pass the wrong thing. That lookup also calls `ToString()` on each stored message, which probably fails if an entry's message is null. I would like names that say what the values are and a message lookup that simply skips entries with no message. Results for valid input should not change.

`GetEncodingWinRU` and `GetDeviceEncoding` each ask `CodePagesEncodingProvider` for a code page (1251 and 866) and fall back to ASCII when the result is null. They store that result in a local called `disp`, which suggests something other than an encoding, so I am renaming it `encoding`. In the version comparison, the result of `v1.CompareTo(v2)` sits in `v3`, which reads like a third version part. Calling it `cmp` makes the early return on a non-zero result clear. In `AtomicBool.setVal`, the `(long)` casts on the ternary are noise. `newVal?1:0` converts implicitly to the long argument of `Interlocked.Exchange`, and `1 ==` still reports the previous value as a bool.

`FindMsgForCode` is the one place where behaviour can change. Right now it compares `this[i].message.ToString()` with a parameter named `code`. Since it compares message text, the parameter should be named `message`. The `ToString()` call is probably redundant, because `message` looks like a string field. Worse, it would throw on reaching an entry whose `message` is null, even when a later entry would match. Comparing directly with `==` gives the same result for non-null strings, treats a null entry as a non-match, and matches a null argument only against a null message. I am not adding a separate null guard, because `==` already handles that case.

I still need to check what type `CodeMsg.message` actually is; if it is not a string, the direct `==` would not mean the same thing. Any caller passing `code:` as a named argument would break after the rename, so I will search for those. The renamed locals change nothing outside their methods. A test should check that `FindMsgForCode` returns the first matching entry, returns null when nothing matches, and does not throw when an earlier entry has a null message. A quick check that `setVal` still returns the previous value would also help.